The Docker job test that queues several executions one after the other still lets them overlap. A single dispatcher runs for the whole sequence, so one that has not finished can still be running, or be picked up, while the next is queued. The rebuild and verification jobs then rewrite the same image's layers at once. Each execution should run alone, with no dispatcher left running between steps.

Right now the test starts one ExecutionDispatcher.RunAsync before the first RunAsync call and only cancels it after the DockerGarbageCollection scheduled task has run. The local RunAsync helper queues an execution, then polls Executions_GetExecution up to 120 times, 500 ms apart, until ExecutionRunState_Code is "C". If that loop gives up first, the shared dispatcher keeps working on the old execution while the helper returns and the next one is queued. That is the overlap the comment warns about. Separately, an idle dispatcher polling between steps can start whatever is queued, not only the execution the helper is waiting on.

I'll move the cancellation source and the dispatcher into the helper. Each call queues first, starts its own dispatcher, waits, then cancels it and awaits it, swallowing OperationCanceledException, before it returns. The dispatcher is then stopped before the next queue call, and the trailing cancel after the gc task goes away. I still need to check whether cancelling aborts an execution that is already running or just stops new ones from being picked up. That decides whether a timed-out step can still leak into the next one. The final assertion stays as it is: every collected execution must end with status "S" or "W".